The editor misbehaves in a few cases. Turning spell-check marks on or off, or ending a live preview, before the page has loaded probably fails, because it tries to trim undo history that does not exist yet. Formatting HTML for the code view ignores the HTML it is given and formats the current body instead. Pasting plain text in the "as text" mode inserts it unescaped, so angle brackets become markup and line breaks are lost. The editor should work before load, format what it is asked to format, and paste text as literal text.

When spell marks are added or removed, the editor rewrites BodyHTML and then builds an UndoManager to discard that one undo step. Ending a live preview with undo restores the saved state and discards 1 plus _previewOperations steps. Both paths create the UndoManager unconditionally. The editor keeps the body in the browser's fields until DynamicWebBrowser has initialized, and there is no undo history before then, so building and using an UndoManager at that point probably fails. I will wrap those two places in a check on WebBrowser.IsInitialized. OnUpdateUI still runs either way, so the UI refreshes even before load. I prefer this guard at the call sites to making UndoManager tolerate an empty document, because these are the only two places here that trim history, and the reason is easy to read in place.

FormatHtml returns the argument when it is null or empty, but otherwise runs HtmlFormatter over BodyHTML. The argument only decides whether anything comes back. The HtmlCodeEditor setter passes BodyHTML, so that caller gets the same result either way. Any caller that passes other HTML gets the wrong text back, so the method should format its html parameter.

The paste path for text escapes the clipboard text and turns "\n" into br tags, except in PasteMode.AsText, where the raw string goes straight to InsertHtml. That is backwards for a mode meant to paste plain text, so every text paste should be escaped the same way.

Tests should check several things. Toggling spell marks and cancelling a live preview before initialization must not throw. FormatHtml of a given string must format that string and not the body. Pasting "<b>x</b>\nabc" with AsText must insert escaped text with a br.